The static helper class in Vallavan.FileSystem that holds the extension operations on file providers has an unclear, awkward name, Typex_IFileProvider. It does not read like the rest of our API, and it makes calls to deleting files, sizing, revealing in the file explorer and resolving paths hard to find and to follow. Callers in the compilation unit view model, the workspace metadata and Prism.Core all go through it by that name. The class should carry a conventional, descriptive name for a set of file-provider extensions, with every caller updated and behaviour left exactly as it is.

Today every helper that works on an IFileProvider goes through a static class named Typex_IFileProvider. In this view model file I use two of its members, __n55d4cb35d637a5d9ecde8b22 and __n25b4304be5d4debd95e258f6, with the provider and a file path. The first returns the source text, which ReadSourceCode uses and CreateParseErrorView passes into ParseErrorView.Create. The second returns a Uri. FileExists reads its IsFile, GoToLine takes its LocalPath to open VS Code at a line, and a property getter further down returns it as is. The member names are unclear, but they are not what needs to change here. The problem is the class name. The Typex_ prefix tells a reader nothing, and the name does not say that this is a set of extensions over file providers.

The class in Vallavan.FileSystem is to be called FileProviderExtensions, which is the usual .NET name for such a holder. I am doing a plain rename and not moving the members onto the interface or into new classes. That keeps the change mechanical and keeps every signature as it is. I leave the odd member names alone. Renaming them would touch many more call sites and is a separate question.

Because this is a rename of a public static class, every call site must change or the build breaks. That includes the five in this file: ReadSourceCode, CreateParseErrorView, FileExists, GoToLine and the property getter. It also includes those elsewhere: GetSizeAsync and RevealInFileExplorer in Prism.Core, and Delete and DeleteFile in WorkspaceMetadata. The compiler will flag anything I miss. I still need to search for reflection or string uses of the old name, and for any call written as an extension method, although those would keep working because they do not name the class. Edge cases stay as they are. The try/catch around ParseErrorView.Create still falls back when reading fails, and GoToLine still uses line 1 when the view is null.

Nothing about behaviour changes, so no new behavioural test is needed. Existing tests for reading source, file existence, parse-error views and session deletion should pass unchanged. A build of all dependent projects is the real check that no reference to the old name is left.